The enemy officer script has misleading names that make it hard to follow. The coroutine that resets the "Firing" animator parameter is called as if it meant "ideal" rather than "idle". The death coroutine's parameter is named waitTime, yet it never waits on it; it only decides whether the hips get pushed. The AddWindPower argument is a bare single letter. I want these names to say what the values actually do, with no change in behaviour, so the death and firing logic can be read without guessing.

In EnemyController, the update path sets "Firing" to 1, starts a coroutine, and fires. After one second that coroutine sets "Firing" back to 0. It is named shootingIdeal, which reads like a typo for idle, and idle is what it restores. WaitAndDeactiveGameObject takes a float called waitTime. It still yields a fixed half second, and the parameter is only compared against 2 to skip the random velocity on the hips rigidbody. Its doc comment already has to explain that waitTime "only acts as a switch". AddWindPower(float i = 2) passes i straight through, so the default wind call skips the push.

I'll rename the coroutine to shootingIdle, and the start call with it. I'll rename waitTime to windPower, since the value comes from AddWindPower, and update the comment. AddWindPower's argument becomes power. I'm keeping the float and the equality check against 2. Turning this into a bool would be clearer, but it would change the signature that callers use, and this pass is about names only. The default values of 1 and 2 stay as they are. Because the coroutine is started by method reference, not by a string name, the rename carries through the compiler. I'll still grep for any string-based StartCoroutine or animation event that uses the old name.

The same cleanup touches nearby scripts. DestroyRoadProps and MagnetEffect get clearer local names around their AddWindPower and Hit calls. MoveObject and CrimeRate rename their GetClosestEnemy helpers so the names say they look up waypoints or spawn points. A test should confirm that "Firing" still drops to 0 one second after a shot. It should also check that a default AddWindPower call still awards 500 cash, turns off the animator and adds no hips velocity, while any other value still pushes the hips.